The partial DatasetParameterContainer class declares the same fields, such as LocalUserLevel, STD_LockingState_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1, in several of its parts. The class should declare each field only once. The names must not change, because dependency lists look the fields up by name.

Today this part of DatasetParameterContainer declares LocalUserLevel, STD_LockingState_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1 next to its own FLOW_ and PFS_ fields. Other parts of the same partial class declare the same names again. C# does not allow one member to be declared in more than one part of a partial class, so each shared name needs exactly one declaration. In this part I drop the five shared fields and keep FLOW_FlowMonitoringSelector_1, FLOW_SimulationSelector_1, FLOW_SimulationValue_1 and PFS_OverallSignalDamping_1. The comments that sit on the dropped fields go with them.

I could rename the copies instead, but that is ruled out. DependencyAttribute and the refresh lists find fields by plain strings such as "STD_LockingState_1", so a renamed field would silently lose its dependency links. Each shared field has to survive exactly once, under its exact name, probably in one part that owns it. The other parts need the same cleanup. I still need to check which part ends up declaring each of these fields, and whether that declaration keeps an initializer where one existed, because several copies are being dropped at once. A test should check three things: the project builds; reflection finds exactly one field per name, including STD_LockingState_1 and LocalUserLevel; and every dependency string in these parts resolves to an existing field.